The main menu offers only Play, Leaderboards, Options and Exit, and there is an empty slot between Leaderboards and Options. Play drops the player straight into a Global session and the loadout screen, so they cannot choose a mode. Players want to view their stats and pick a mode before the session starts.

Today the main menu builds its buttons at indices 0, 1, 3 and 4, so slot 2 sits empty between Leaderboards and Options. OnButtonClicked switches on that index. For case 0 it closes the menu, calls GameManager.StartSession with Session.Modes.Global, and then creates the Loadout menu. The mode is therefore fixed before the player has any say. I am filling slot 2 with a Stats button labelled from the UI string table under "tagButtonStats". I am not gating it on SteamManager.Initialized the way lbButton is.

For Play, I have it close the menu and open a MenuTypes.Play menu instead. Starting the session there would commit to a mode too early, so the StartSession call moves out of this handler. The mode menu then needs to start the session and open the loadout itself. MenuTypes.Play has to exist. Create must accept a single argument, probably through a default second parameter; this still needs a look. The switch also needs a case 2 that opens the stats view.

A missing "tagButtonStats" entry in the UI text table would show up as "Invalid tag tagButtonStats", so the text file needs that key. A test should pin down three things: that the key resolves, that clicking Play opens the Play menu without starting a session, and that index 2 routes to stats.